The login test only checks that a sessions.log file exists once sign-in finishes, so it would still pass if the recorded session data were empty or named the wrong account. It also never checks that the login window follows the language stored in the settings of the person signing in. Strengthen the test so it confirms that the latest session entry belongs to the signed-in user, and that a failed sign-in for a user whose settings pick Romanian leaves the login window in Romanian. Both regressions would otherwise go unnoticed.

Right now the test asserts File.Exists on sessions.log in kit.DataDir and moves on. That proves something was written but says nothing about its content. I want the assertion to read the content instead. I take the last line of the log and its second tab-separated field, which is the encrypted session payload. I decrypt it on the UI thread with boUtils.DecryptString and LoginDialog.Instance.key, then expect the third tab field to equal ClientKit.User. Reading the last line rather than the first keeps the check valid if earlier runs or steps have already appended entries. Decrypting inside kit.Ui keeps access to the dialog instance on the thread that owns it.

The second gap is in the carol scenario. WriteSettings probably returns the path of the settings file it creates, so I keep that path. I rewrite the language element from EN to RO by plain text replacement. That is cheaper than loading and re-saving through boSettings, and it relies on the file holding a literal ">EN<". I should confirm that WriteSettings writes plain XML at that point and not the encrypted form the earlier assertion checks for.

After the sign-in fails with the _InternetDown message, I assert that the AcceptButton text is "Conectare". That pins down that carol's language is applied to the dialog even when login does not complete. The existing visibility check stays as it is, and no product code needs to change.